When this outpatient control is closed, it clears the shared view model's current patient. Reopening it, or switching back to 收费信息 (charge information), then shows no patient even though one was picked. The patient should stay selected. The patient's arrears amount should still be cleared on close so it does not carry over.

When the control's Parent is a Panel, the close handler resets the shared view model before removing itself from the Panel's Children. It sets IsOpenGroupSelect and IsOpened to false, sets AfterAmount, ActualAmount and BeforeAmount to null, and also sets CurrentPatient to null. Because the view model is shared, nulling CurrentPatient throws away the patient the user picked elsewhere. 收费信息 probably treats the patient as something that changes only when a new one is picked. That is the behaviour I want here too.

So I stop clearing CurrentPatient. I clear PatientArrearsAmount in its place, so a debt figure computed during this opening does not show up stale next time. Whether PatientArrearsAmount is refreshed when the control opens again still needs a look. I also update the comment to explain why the patient stays. A test should close and reopen the control and check that CurrentPatient is unchanged while the amounts, the arrears amount and the open flags come back null or false.